The comment above the insert for a new document body line (the `dcid == -1` branch) no longer matches what the statement builds. It says nullable dates are written in their default string form, so an unset date becomes an empty string literal. The statement actually writes dates in a sortable invariant form and sends an unset date as NULL. Please correct the comment so readers trust it and do not "fix" date handling that already works.

The insert statement in this branch already handles dates carefully. For `_dDateAttach`, `_dD1` and `_dD2` it checks `HasValue`. When a value is present it writes `ToString("s")` in quotes, and when it is absent it writes a bare NULL. Text fields such as `_vcExplaneAttach`, `_vcCodeAttach`, `_vcT1` and `_vcT2` go through `EscapeSql`. The comment above still describes an older, naive approach, with default string conversion and empty string literals for null dates. Someone reading it would expect empty dates in the table, or might add conversion code that isn't needed.

The fix is to the comment only. I don't want to touch the insert string. Its behaviour is what I want to document, and changing it together with the comment would muddy a simple correction. In the new wording I keep the part about an id of -1 meaning insert and any other id meaning update, because that still holds. I still say that values are concatenated into the statement. I replace the date sentence with what the code does: the sortable invariant form, and NULL when unset. I drop the claim about bools. `_bDel` and `_bB1` are still concatenated through their default string form, but I'd rather not restate a detail I haven't confirmed against their types.

Nothing else needs to change for this. The update branch probably has its own date handling, and it deserves a look to confirm it matches what this comment now implies. No behaviour changes, so there is nothing new for a test to pin down. A test that inserts a line with a null `dDateAttach` and reads back NULL would confirm the comment.